The MCP helpers and extension methods carry more ceremony than they need. Many one-line members use full block bodies around a single return. The routing-preference description builds its "groups" object in a loop and only then assembles the result, so the shape of the reply is split across two places. I want these members written more compactly, and the routing-preference JSON built in one place so its shape reads top to bottom. Nothing observable may change: tool replies, error messages and error data must stay byte-for-byte the same, since agents and tests depend on them.

Today the ElementId and Category extensions, DocumentTarget.Resolve, MepCurveShared.Inches, RoutingShared.RequireCurveType and RoutingShared.Groups each wrap a single expression in braces and a return statement. Bodies like that add vertical noise and hide how little each member does. RoutingShared.Describe has a real readability problem. It creates an empty JObject for groups, fills it in a foreach over Groups(), and only then builds the result object with id, name, preferredJunction and the groups it filled in earlier. A reader has to connect the two halves to see the final shape.

Turning the one-liners into expression-bodied members is mechanical. Resolve keeps its null-coalescing throw with the same McpException code and message "No document is open in Revit.". RequireCurveType keeps the same message text, which still uses AnnotationShared.Describe, and the same data object with kind NotFound. Groups keeps the cast and the g >= 0 filter, so negative enum values are still left out. I also want the comment on the size helpers to match the plain lowercase style used elsewhere.

For Describe, I could keep the loop and just move the result object up, but then groups stays a mutable local assigned from outside. A tidier option is to build everything in one object initializer. The groups property becomes a new JObject over a projection of Groups() into JProperty instances. Each JProperty gets the group name and the Enumerable.Range(...).Select(...) sequence of rule objects. The per-rule lambda stays exactly as it is, including how it reads the first criterion as a PrimarySizeCriterion and writes null for minSize and maxSize when there is none.

There are a few edge cases to check. The rule list used to be wrapped explicitly in a JArray. Now it is passed as a bare enumerable to JProperty, and Newtonsoft turns multi-valued content into a JArray, so the serialized form is still an array. An empty group still serializes as an empty array. Property order does not change: id, name, preferredJunction, groups, with groups in Groups() order. One small difference is that the JObject constructor adds properties rather than assigning through the indexer, so two group names that were the same would now throw instead of overwriting. Enum member names should be distinct, but I want to confirm that nothing in RoutingPreferenceRuleGroupType has two names that ToString turns into the same string. The sequence is still enumerated eagerly inside the JObject constructor, so nothing lazy escapes while the manager is in use.

Other places get the same treatment: the server's error handling and the routing tests are being condensed in the same spirit. The server change has to keep the same error shape: code, message, and data only when the McpException carries some. In the tests, the helper that posts a request, the one that calls edit_routing_preferences, and the one that parses the text content need clearer, separate names. The fixture setup can loop over its fittings and rules as long as it keeps the same element ids: 1 for the pipe type, 2 for the elbow, 3 for the tee, 4 for the duct elbow, 5 for the segment.

The tests should pin the exact JSON that Describe returns for the Copper pipe type. That means the id, the name, "tee" or "tap" for preferredJunction, and for each group an array of rule objects with the same keys and inch-converted sizes. A group with no rules should still appear with an empty array. The NotFound error from RequireCurveType should keep its message and data kind, so any break in behavior shows up as a failed test rather than a surprised agent.